The car movement script uses local variable names that don't say what they hold. A tilt angle is called zTime, and a position copy has an unclear name, haj. That makes the steering and sidewalk-height logic harder to follow for anyone reading or tweaking it. The names should describe their contents, and the behaviour should not change at all.

Today, in both the left-key and right-key branches, the script computes ReFactorAngle(175f+targetZAngle) or ReFactorAngle(185f+targetZAngle). It stores the result in a local named zTime and assigns it to transform.eulerAngles as the z component. The value is an angle, not a time, so I'll call it zAngle in both branches. Further down, the script copies transform.position into a local named haj. It sets y to -2f + sidewalkHight when isOnSidewalk, or to -2f otherwise, and writes it back. That variable becomes pos. The name is unclear and says nothing about its role as a position copy.

This is a pure rename. I'm deliberately not touching the 175/185 bases, the sidewalkHight spelling, or the indentation, so that the change stays reviewable and carries no behaviour risk. Each zTime is scoped to its own if-block, so renaming both to zAngle causes no clash. The same kind of cleanup is being done in the spawner and restart scripts (gfg, xy, x), so this fits that sweep. No test needs new expectations. A quick play check should confirm the lean on left and right input and the y height on and off the sidewalk are unchanged.